Rendering has three faults. A temporary render made for sharing is written beside the app's data folder, not inside it. A "Render has been saved" message still pops up for a temporary render that the user never saved. And when the window grows in only one direction, renders keep the old size. Temp renders should land inside the app's folder, show no save message, and match the current resolution.

When temp_ is set, the save path is Application.persistentDataPath with no separator at the end. The file name is then added straight onto it, so the temp file ends up as a sibling of the data folder with the folder name glued on. Appending FileManager.splitChar fixes that. It also matches what the rendersPath branch probably already ends with, though that still needs a look. The coroutine also shows "Render has been saved" unconditionally, which is wrong for a share-only temp render, so I guard it with !temp_.

The sizing bug comes from the reallocation check. It uses && between the width and height mismatches, so an existing RenderTexture is only replaced when both dimensions change. Switching to || catches a change in a single axis. Simply allocating new textures would leak the old ones, so I release rt and destroy it and tex_render before making new ones. When rt is null there is nothing to free. Tests should pin down two things. The temp path reported by sendRenderToDev must sit under persistentDataPath. A render taken after widening only the screen width must come out at the new width.